The code that reads the best-laps board back from what the GUI drew is written twice: once in the program's console printout and once in the board tests. The two copies can drift apart. The printout and the tests should share one reading of the board rows. That way, what the program prints is what the tests check.

Today Program walks GUI.shown from the entry after "Best laps". It steps in threes while the current entry ends with "." and at least two entries follow it, and prints rank, time and car through a padded format string. BoardTests has its own private Rows helper with the same loop. That helper joins the three fields with single spaces into a List<string>. The loop condition is identical in both places, so the logic is duplicated rather than shared. I'll move the tests' version into RaceScene as a public static BoardRows, since RaceScene already hosts scene helpers like Timer. Program will then print each row with a two-space indent. The tests will call RaceScene.BoardRows directly.

I'm choosing the tests' space-joined form over Program's fixed-width formatting. The tests already assert exact strings like "1. 01:05.000 Suzuki Liana", and keeping them unchanged guards against changing behavior. The console output loses its column padding, and that is acceptable. The System.Collections.Generic imports in Program and BoardTests are no longer needed there. RaceScene probably needs that import for List. The edge cases stay the same as before: if "Best laps" is absent, IndexOf returns -1 and the loop starts at 0. The existing test continues to pin the count of ten rows and the row ordering.